The packet framing code writes the start and end marker as a bare 126 in five places. A reader can't tell what that number is, and it can drift from the marker value defined elsewhere. The framing should name the marker it uses. The bytes on the wire must not change.

After the CRC is escaped and appended, the packet builder puts 126 at the front four times and adds it once at the end. These are the framing markers, but the value is hard-coded. The enum SpecialPacketBytes apparently already holds this value as CMD_MRKR, probably used by the escaping logic or the receiver. If the marker ever changed in the enum, these literals would silently disagree. I'll cast (byte)SpecialPacketBytes.CMD_MRKR at each of the five spots, keeping the same count and positions. I considered a local variable or a loop for the four leading inserts, but that reshapes the code more than the goal needs.

This only works if CMD_MRKR really equals 126. Otherwise the framing changes on the wire, so I need to confirm the enum value before relying on it. A test should build a known packet and check the exact bytes. It should pin down four leading marker bytes, one trailing marker byte, and an escaped body and CRC identical to what the builder produces today.